When I pick a new plant card while I'm already holding a plant, the old held plant goes back to the pool, but its placement preview stays in the grid cell. The leftover preview is misleading and leaks pooled objects. Picking a new card should clear both.

Right now AddPlantToHand only checks currentPlantOnHand and pushes it back to the pool before fetching the new plant from PlantManager. There is a second object tied to the held plant, plantInCell, which is probably the semi-transparent preview shown over the hovered cell. Switching cards never releases it, so the old preview stays on the board and never returns to the pool. The fix is to also push plantInCell back to the pool when it is non-null, then null the reference so later code doesn't reuse a pooled object. That is the same pattern used for currentPlantOnHand, kept next to it so the "only one plant held" rule covers the preview too.

I still need to check where plantInCell is normally created and cleared, for example on hover exit or on placement. That way a null preview is handled and there is no double push. A test should select one card, hover a cell, then select another. It should then confirm that no stale preview remains and that the pool gets the object back exactly once.